Saving a payee group's members can leave the group half-written. When one row in the batch fails, for example because it points at a payee that no longer exists, the rows inserted before it stay in tsbPayeeGroupData. A failed save should change nothing, and the group should keep exactly the members it had, so users never see a partial group after an error.

Today tsbPayeeGroupDataService.NewData opens one connection and runs one INSERT per DTO with no transaction around the loop. Each statement commits on its own. If a later row breaks the foreign key, the earlier rows are already stored and the PostgresException still comes out. The page test only deletes T99 and then clicks Save, so it checks the page's error alert and that the G02 rows are unchanged. It never shows whether the service by itself rolls back a batch that is partly good. I'll wrap the body in a System.Transactions TransactionScope and call Complete only after the loop, so any exception drops the whole batch. I prefer this to passing an explicit NpgsqlTransaction because DBHelper.Execute takes just the connection, and probably relies on Npgsql enlisting in the ambient transaction. That enlistment still needs a look.

The test has to pin down the partial case directly, because a batch whose first row fails proves nothing. I'll build a list whose first entry is a payee not yet in G02, with its real kind, and whose second entry is the deleted T99. Calling the service on that list should throw PostgresException, and GroupRows("G02") should still equal the stored snapshot. Checking the snapshot is what shows the valid first insert was rolled back.